The employee profile page shows wrong address fields. The main address box always shows the placeholder text "asdsa" instead of the employee's stored address. The residence and native-place boxes show the wrong columns. Each box should show its own stored value so staff can trust what they read and edit.

When MHR_Employee loads a record it fills the form from myRow. Today txtAddress gets the literal "asdsa", which looks like leftover test text. Meanwhile txtAddressPopulation is filled from the "Address" column and txtAddressNativePlace from "HomeAddress". So the real address sits in the wrong box, and native place probably shows a home address.

I'll bind txtAddress to "Address", txtAddressPopulation to "AddressPopulation" and txtAddressNativePlace to "AddressNativePlace". These column names still need checking against the employee query and table. The save path probably needs a look too, so each box writes back to the same column it reads from. Otherwise the fields will drift on the next save.

A test should insert an employee with a known Address, such as the '5 Old Street' value that AddEmployee seeds. It should then open the profile and assert that value appears in the address box and that "asdsa" does not.